The project save/open round-trip test only checks the title and one derived cell of the first row. It never covers a row whose length has been calculated. I want the test to prove that calculated results in a row come back unchanged after saving and reopening.

Right now the test types "walnut" and "12" into row 1 and "80" into column 6 of row 2. It saves through mnuSave and reopens. It then compares every row's joined cell values against the saved snapshot and checks that row 1 reads "walnut" in column 1 and "15.00" in column 3. Because the "80" goes into a different row, row 1 never has the input it probably needs for a length calculation. So the calculated columns are never exercised, and the test can't tell whether they survive a save and reload.

I'll move the "80" into row 1, column 6, and run mnuCalculateLength before saving, so that one row holds both the inputs and the results. After reopening, one assertion checks columns 3, 7 and 9 together against "15.00", "42.87" and "514". That pins down exact formatting and rounding, not just that some value exists. The full-row comparison against Saved stays, so any column that silently drops or reformats still fails. If reloading currently loses or recomputes those columns differently, the fix will probably be needed in the save or load code rather than here.